In the moving-jelly goal level, the on-screen counter for remaining moving jellies goes stale during play: it does not follow the real number of moving jellies after a move. It should show the game's actual total after every move, so that players can see how far they are from finishing the goal.

At the moment GameLogic runs its end-of-move sequence: CheckBurn, then MovingJelly.CheckMovingJelly, then Chocolate.CheckChocolate, then CheckWin. Nothing in that sequence tells GameGuiJelly to refresh. The count on DestroyAllMovingJellyPanel is probably set only at some other point, so it drifts away from TotalNoOfMovingJellies once jellies are destroyed or spread. The simplest fix is to call GameGuiJelly.instance.Sync() right after CheckMovingJelly. By then the moving-jelly state for the move is final, and the call comes before the win check. I want one central sync rather than scattered updates at each place that changes the count. I still need to check that Sync exists and pushes the moving-jelly total into the panel text, and that it is harmless in levels that have no moving jellies.

For the test, the goal-movingjelly case should take more than one move, so the test can check the panel between moves and not just once at the end. I'll change EachGoalIsWonWhenItsCountIsDone to accept params string[] moves. After each move in that level it asserts that movingJellyPanel.count.text equals game.TotalNoOfMovingJellies.ToString(). Other levels keep their single move and still only check for the "Level complete!" popup.